Several forms no longer line up with the current platform controls library. Their ComboBoxEx search modes still use the older prefix, contains and exact text-search options, and a few other control settings are also out of date. I want every form, including this one with the "no enviar", "no transitar" and "enviado fondos" combos, to build against the library and to pick combo items by their stored value. Then the saved field values load and show correctly instead of depending on how the display text happens to match.

In this form's InitializeComponent, cboNoenviar and cboNoTransitar set TipoBusqueda to CMBTipoBusq.Empieza, and cboEnviadoFondos sets it to CMBTipoBusq.Contiene. These combos are bound to the NOENVIAR, NOTRANSITAR and ENVIADOFONDOS fields through TablaCampo, and their ValorEx and ValorInicial come from the resources. The text-matching modes probably no longer fit how the library expects value-bound combos to resolve their selection. They may also no longer exist in the enum, which still needs a look. Either way, prefix or substring matching is the wrong tool for a combo whose job is to reflect a stored field value.

I could map each old mode to the closest new option one combo at a time, but that would keep per-combo differences that don't mean anything here. These are small lookup lists tied to a field. I'm setting all three to CMBTipoBusq.Value, the same setting I'm using across the other forms. That covers combos that used Exacto, Contiene or Empieza, including cboTipoFecha, which sets the mode in hand-written code rather than designer code. The same sweep also moves labels from eTipoDato.TTexto to Texto, txtIDRol from Entero to NumericoPlano, and a group box from Tipo.Principal to ConTitulo. Other forms not yet touched probably need the same treatment, so I'll search for any remaining references to the old members.

The rest of each combo's setup (StartIndex, TablaCampo, TipoAplicacion and the resource-loaded values) stays as it is. One edge case deserves a check: whether the values stored in the resources for ValorInicial and ValorEx have the same type as the item values. If they don't, a value lookup could silently find nothing. A test should open this form and confirm that each of the three combos selects the item matching its initial value, and that saving writes back the same value.